The Windows Update driver install loop declares its single-update collection as the interface type. It then casts that collection back to the concrete UpdateCollection each time it is given to the downloader and the installer. These casts are noise and can hide type mistakes. The code should read plainly with the same behaviour.

Today the loop builds `updatesToInstall` as an `IUpdateCollection` even though it is created with `new UpdateCollection()`. The downloader's and installer's `Updates` properties take an `UpdateCollection`, so the value is cast back with `(UpdateCollection)` at both assignments. The cast can never fail, because the object always is that concrete type. It only clutters the code, and if someone later assigned a different collection, the failure would show up at run time instead of at compile time. Declaring the local as `UpdateCollection` fixes the type once, and both assignments can then drop the cast. I prefer this to keeping the interface and casting, since nothing here gains from the abstraction.

The same cleanup of pointless casts and calls is being done in other files, such as the `ManagementObject` loop variables and the `(Control)` and `.ToString()` on strings. Behaviour is unchanged. Download and install still run per update, and the result-code check stays as it is. A quick smoke run that installs a single driver update should confirm that the download and install statuses still appear.